Several map symbols (pins, height nodes, flow arrows) each look up their shape in the application resources and fall back to a hard-coded outline when it is missing. That logic is repeated per symbol. I want one shared, reliable way to get a symbol's geometry, resource first, outline otherwise.

Today each draw function does its own lookup. When nothing is found, it calls DrawUtils.CreateGeometry with its own point list and flags, and those call sites are being moved to the filled, closed, freeze signature. I'll put a single helper in DrawingUtils. It takes the fallback points and a resource name, and asks Application.Current for the resource. It only uses the result if it is a DrawingImage whose Drawing is a GeometryDrawing. In that case it returns a Clone of the geometry. Callers then set a Transform on the result, and doing that on the shared resource geometry would change it for everyone.

Otherwise it builds an outline that is closed, not filled and not frozen. Application.Current can be null, as in unit tests, and then the null-conditional sends it to the fallback. A resource of the wrong type does the same. The helper does not invert Y, so any caller that needs that must flip its points first, as the draw functions already do. A test should cover three things: with no application it returns the outline through the given points, a found resource comes back as a separate instance from the resource's own geometry, and the fallback stays unfrozen.